Closing a cursor query table on the PostgreSQL connection rolls back the whole connection. Anything written meanwhile, even inside the caller's own open transaction, is silently lost. Closing a cursor should end only what the cursor itself started and keep everyone else's work.

Today both cursor query table classes call conn.RollbackTransaction() in Close. CursorQueryTableStrategy.GetCommand begins a transaction before declaring the cursor, and the rollback ends it. But it also throws away unrelated uncommitted work. It runs even when the cursor was never read, so closing an unread cursor inside a caller's transaction probably rolls that transaction back too.

I'll have the strategy remember the connection it began the transaction on. An internal EndTransaction will commit there and clear the reference, and both Close methods will call it instead of rolling back. Commit is correct because the cursor only reads; whatever else sits in the transaction belongs to the caller. If no read happened, the reference is null and nothing is ended. How BeginTransaction and CommitTransaction nest inside an outer transaction still needs a look, so the inner commit must not end the caller's transaction early. The test should write a row while a read cursor is open, then close it. Inside an explicit transaction, it should close an unread cursor and commit. Both rows must survive in the final count.